When a robot leaves the lab and the player closes the work picker without choosing a job, the game's tick assigns the robot a job automatically. It does not give it a work place, though, so the robot has no valid spot and does not show on the outside world map. A robot that is sent off unchosen should get a valid work place and appear on the map like any other working robot.

In GameLogic's automatic pick, the loop finds the first talent above zero, sets `GameData.Npc.WorkId[npcId]` and calls `NpcGotoWork`. It never touches `GameData.Npc.WorkPlaceId[npcId]`, so whatever value that slot already holds stays in place, and the map portrait has nothing sensible to follow. The direct fix is to call `GetNpcWorkPlace(npcId)` in that same branch, before `NpcGotoWork`. I could instead make `NpcGotoWork` assign the place itself. But the picker's own path probably sets the place already, and I don't want to reassign it there, so the assignment stays local to the auto-pick. A nearby helper that picks a random index from `temp` passes `temp[temp.Count - 1]` as the exclusive upper bound of `Random.Range`, which leaves out the last candidate. Adding one fixes that too.

The world test used `SendToWork()`, which never reached the unchosen path. Now it clicks the lab's leave button, closes the tips, closes `UI_SelectWork` with no choice and waits a second. It then asserts that `WorkId` is 0 and that `WorkPlaceId` falls between 0 and `GameDefine.maxWorkPlace - 1`. Last, it opens the outside window and checks that the portrait at that index is shown.